Many rule files in the selection tool's business rules carry stale using directives for namespaces they no longer reference, such as the rules Helper namespace and AutomationObjects. This clutters the files and triggers unused-import warnings. Clean them up so each file imports only what it uses, with no change in behaviour.

This file in the S71500_Software_Controller rules imports Cyravex.Business.SelectionTool.AutomationObjects and Cyravex.SelectionTool.Business.Rules.Helper. Nothing in it seems to need either namespace any more, probably because the helpers moved elsewhere. I drop just those two directives and keep the rest, including Rules.Base, GeneralFinal and Microsoft.Practices.Unity, which the file still uses. The risk is a hidden dependency, like an extension method resolved through one of these namespaces. A sibling Auto rule shows that: once the same imports go, GetArticlesAllWithOrderOnly needs an explicit <Article> type argument. So I rebuild and check whether any call here loses its overload.

Other files get the same treatment, and a few gain imports or a fully qualified name, such as the IoSystems.M.Helper.CreateSlotNames call. No behaviour should change. The real check is a clean build with no new errors, and the existing rule tests should still pass.